The game API calls for getting and setting progress, active time, and the progress lists still go to plain http addresses, but the game server should be reached over https. When the server or a proxy answers with something that is not JSON, such as an HTML page, the player does not get the connect-error popup on the title scene. The response handling fails instead, or reports a failure status the callers do not recognise. Any non-JSON answer should be treated as a connection failure and show the usual ConnectError, not leave the title stuck.

Every request builder in this controller (GetUserInitInfo, the progress setter, the active-time setter, and the two progress-list getters) builds its URL from a hard-coded http base plus an endpoint name. The game API is meant to be used over https, so all five need the scheme changed. I'll update each literal in place rather than pull out a shared base constant. That keeps the edit narrow, though a shared constant would be worth doing later.

The bigger issue is in the response handlers. Both call responseHash.Contains("status") with no null check. When the body is an HTML page instead of JSON, the parsed hash is probably null, so that call throws. The failure branch that fills in a status and calls back to the receiver never runs, and the title scene never learns that the request failed. Guarding with responseHash != null sends a non-JSON answer down the same else path as a JSON answer that has no status field, which is what I want. The handler that falls through there currently reports "NG" in upper case. The success path copies whatever the server sends, and callers probably compare against a lower-case "ng" to decide on ConnectError. So the fallback should use "ng" as well; otherwise callers may not see it as a failure. I still need to check how the receivers compare the status, and whether the other handler's else branch already uses the lower-case form.

One edge case: a hash that parses but holds "status" with a null value would still throw on ToString(). I'm leaving that alone here, but it is worth a look. Errors at the transport level go through Send and errRecv, which this change doesn't touch.

The test should route the https game API through a proxy that serves an HTML page and check that SceneTitle shows ConnectError. It should then do the same for the portal's http traffic with a member save, so both sources of non-JSON answers are covered. The existing agreement-declined test should also confirm that the login-failed popup appears without the Loading overlay being left on screen.